A small readability cleanup in the segment analysis code. GetWordsAsElements computes a sorted copy of the tags that it never uses. Separately, findWords tracks its progress with two flags whose names say nothing about what they mean, which makes the search loop hard to follow. Behaviour must stay exactly the same. The goal is only that the next person can read this code without puzzling over it.

GetWordsAsElements orders the words by Start and builds elements from them. It also creates orderedTags by sorting tags on Pos, but nothing after that reads it. That line is wasted allocation and sorting, and it misleads readers into thinking tags feed into the result. I'll drop it. The OrderBy lambda probably has no side effects, so nothing is lost, but I still need to confirm that no later part of the method was meant to use it.

In findWords, f1 marks that a word starting exactly at start was found, and f2 marks that a word ending exactly at start + length was found. I'll rename them foundFirst and foundLast to match wdPosFirst and wdPosLast. The break condition is odd: it checks the first flag twice. I'll leave its logic untouched, since this is a rename and not a behaviour fix. Tests should show unchanged results from both methods, including the -1/-1 output when either boundary is missing.